The property descriptor classes, including the BookFile Context descriptor, still pass `loadedPropertyNames:` and `apiAuthorize:` to the `ZPropertyDescriptor` base constructor. Those are the old parameter names. These classes need to use the current names, `selectionSets:` and `authorize:`, so they compile against the base class again and match its vocabulary.

Today `WebPageDocumentBookFileObjectDescriptor_Context_Property` calls the base constructor with the type map, "Context", "context" and `typeof( IZContext )`. It also passes a default value, an empty `HashSet<string>` as `loadedPropertyNames`, and `apiAuthorize: default`. The base constructor's parameters now seem to be named `selectionSets` and `authorize`, so named arguments using the old labels probably no longer bind. The fix is to rename the two labels and leave the values untouched. I should not switch to positional arguments: the named style is used across every descriptor, and it guards against misordering. Reordering is a risk here because later parameters such as `isNullable` are optional.

This file passes no `isLoadedProperty`, so unlike the Isbn and Description descriptors there is no `isNullable` decision to make. The flags `IsInputIgnored`, `IsOutputIgnored` and `IsSettable` stay as they are. The sibling descriptors need the same rename. A build is the main check, and a test could also confirm that the Context descriptor is still ignored for input and output and is still settable.